Several UI tests type into a DataGridView cell with the same three-step sequence: set the current cell, begin the edit, and set the editing control's text. The copies are spread across test files and are easy to get subtly wrong or out of step. Typing into a cell should be a single shared helper in `Ui`, next to `Press`, `Raise` and `Tick`.

Today every test that simulates typing into a grid cell spells out the mechanics inline. It sets `grid.CurrentCell` to the named cell of a row, calls `BeginEdit(true)`, and writes the text into `EditingControl.Text`. This happens in the semi-test detail tests, once for `ScrapNum` and again inside a loop over row/column/text tuples. It also happens in the function-users grid test for `UserCode`. The order matters, because `EditingControl` is only non-null once the cell is current and in edit mode. Repeating the sequence invites someone to drop a step later.

I'll put one static helper in the `Ui` class that takes the grid, the row index, the column name and the text, and runs those three statements in the same order. That way every call site behaves exactly as before. What follows each edit stays in the tests: the Enter/Escape/Tab key raises, `Application.DoEvents`, and saving. Those steps vary per test and aren't part of "typing". The existing tests stay the check. They should still commit an empty `ScrapNum`, a fractional `TestNum`, and `BZ001` into the saved rows unchanged.